The product folder is being renamed from 004_OblaRoProductEdge to OblaRo.ProductEdge. The Android enrollment test still looks for the provisioning schema under the old folder name, so it can no longer find android-provisioning.sql to lay down its store. It needs to resolve the schema under the new name.

The enrollment test builds an android-provisioning.db from android-provisioning.sql. It first tries a path beside AppContext.BaseDirectory, then walks up through parent directories until File.Exists finds "004_OblaRoProductEdge/schema/android-provisioning.sql". Once the folder is renamed to OblaRo.ProductEdge, no ancestor holds that relative path. The loop then keeps taking Parent! until it runs out of parents, and probably fails with a null dereference instead of a clear "file not found". The fix is to change the relative path to "OblaRo.ProductEdge/schema/android-provisioning.sql" in both the first guess and the loop body. The walk-up approach itself is fine, so I keep it.

The same folder name appears in other test helpers: SchemaDatabase's schema search, StartedProgram.Dll and LocalConsoleHost's host paths, and StartedP1's P1 dll path. They need the same rename so that all the tests agree. The remaining places that mention the old name still need a search. The existing enrollment test itself shows whether this is right, because it only passes if the schema is found and applied from the renamed folder.